The Levenshtein method named ComputeSimilarity, and its matrix counterpart, actually return the edit distance as a percentage, where higher means more different. Callers have to remember to invert it, and the doc comment even warns "despite the name". The names should say what the methods return.

Today Levenshtein.ComputeSimilarity returns 100 times the edit distance divided by the longer string's length, using integer division. So "kitten" against "sitting" gives 42, two empty strings give 0, and one empty string gives 100. ComputeMatrixSimilarity returns the same value but builds the full matrix. In VideoProbe, both the fuzzy comparison of a and b and the codename comparison compute 100 minus the result. That makes newper a similarity even though the method name suggests it already is one. Anyone reading these calls could easily drop the subtraction and invert the meaning.

I'm renaming rather than flipping the return value. Flipping would silently change every caller's arithmetic and the `newper > fuzzyPower && newper <= fuzzyPercent` check. With a rename, each caller keeps exactly its current numbers, and the compiler flags every call site that still uses the old names. I'll rename both methods, trim the "despite the name" wording from the doc comment, and update both VideoProbe call sites and the test. The test should keep asserting that both methods give the same percentage for each input pair.